The system that resolves weapon effective range works out kinetic and laser range inline, reading old component fields (ContinuousLaser, MaxDistance, Speed, LifetimeSeconds()). These no longer match the reshaped transport, lifetime and laser data. Range should come from one shared definition so that every system agrees on reach.

Right now the kinetic branch picks one of two ranges. If the transport's ContinuousLaser flag is set, it uses max(0, MaxDistance). Otherwise it uses Speed times lifetimeRef's LifetimeSeconds(). The laser branch clamps laserRef's MaxDistance at zero. These field names belong to the old component layout. The transport now exposes a Value and the lifetime config a Seconds field, and the laser config carries MaximumRange. Other systems are also being reworked around shared math, for example the AI targeting that used to invent a beam speed.

I'll route both paths through WeaponEffectiveRange.CalculateKineticRange(transport.Value, lifetime.Seconds) and CalculateLaserRange(MaximumRange). I won't keep the arithmetic local, because a second copy would drift. The continuous-laser case inside the transport branch disappears here. Whether that flag still exists elsewhere needs a look. ApplyRange and the targeting-radius logic stay as they are. Tests should pin down that kinetic range equals speed times lifetime, and that a negative laser range still clamps to zero.